The sale-bill print routines use throwaway local names like num, num1, x1 and x11 for values that mean something specific: the unit price, the MRP rate, the QR code's horizontal position and the QR bitmap's width. The same vague naming shows up in the sibling print routines for quotations and other bill layouts. It makes the drawing code hard to follow when someone has to adjust the layout or check the printed amounts. These locals should be renamed to say what they hold, and the printed output must stay exactly as it is now.

In the item loop of this print handler, the Price cell is converted to a decimal and stored in num. That value is formatted as price and drawn at x 245. It is used again further down, where it is multiplied by Qty to give damm, which is printed in the Amount column. The mrprate cell goes into num1 and is formatted as mrp. Near the end there are two QR blocks with the same shape. Each sets x1 to the printable width and x11 to the bitmap width, then overwrites x1 with (x1 − x11) / 2 so the code is centred. One block draws at fp + 20 and the other at fp + 25. None of this is broken. The problem is that num and num1 hide which value is the price and which is the MRP. That matters most in the Amount line, because the comment above it says the amount is quantity times price rather than the grid's Amount cell.

I plan to rename num to unitPrice, num1 to mrpRate, x1 to qrX and x11 to qrWidth. I'll keep price and mrp, since those names already say what they hold. I'll also leave damm alone for now. It's vague, but it sits right under the comment that explains it, and I want this pass to stay small. I thought about folding the two QR blocks into one helper, because the only difference is the vertical offset. I'm holding off on that. Merging them would move the fp side effect inside the DrawImage call into a different place, and the fixed advances of 77 and 80 that follow each block would still have to stay where they are. A rename can't change behaviour, so it's the safer step. Reusing the name qrX for the value before and after the centring subtraction is a bit awkward. But the declarations in both blocks follow that pattern, and changing it would go past a rename.

Some edge cases depend on keeping expressions in the same order. damm must still multiply by unitPrice, which is the same decimal value as before. The expression fp = fp + 20 inside DrawImage must stay exactly as written so the cursor advances the same way. Neither QR block declares its own unitPrice or mrpRate, so the new names don't clash inside those scopes. I still need to check that no other variable in this method already uses qrX or qrWidth.

The sibling print forms get the same treatment. In the quotation handler, y1 becomes headerTop, and its XML doc comment has to be updated in the same pass because it names the variable. The logo x1 becomes logoX, and str becomes query. Elsewhere, m becomes lineAmount, text and text1 become localName, s becomes totalQty, and n becomes newRowIndex. Any comment that mentions an old name needs to be edited along with the code.

A useful test would print a bill to a captured Graphics or a preview document before and after the change and compare the results. For one row with quantity 3 and price 12.50, the Amount text should be 37.50. The QR code should be drawn at (printable width − bitmap width) / 2, at fp + 20 in the first block and fp + 25 in the second. The build itself also confirms that no old name is left behind.